In the notification acknowledge request code, the payload string `Request` is copied into a local `postData` that is used exactly once, only to be UTF-8 encoded. The alias adds noise without meaning. The encoded bytes and the request sent must not change.

Right now, in the acknowledge path, `postData` is assigned from `Request`, and `data` is set to the UTF-8 bytes of `postData`. The logging line after it already refers to `Request` directly. So two names point at the same string, and a reader may wonder whether `postData` was supposed to differ, for example by being transformed. It is not, so the alias only costs readability.

I will pass `Request` straight to `Encoding.UTF8.GetBytes` and drop the local. A string is immutable and nothing is done to it in between, so `data` keeps exactly the same bytes. Before removing it I should check that `postData` is not used later in this method, such as when setting the content length or writing the stream. If it is used there, that code must switch to `data` or `Request`. A test should confirm that the body posted to the messageNos endpoint equals the UTF-8 bytes of `Request`.